Two local variables in the AutoCalib image helpers have misleading names. The picture-loading routine returns a result held in a variable called `flag`, which says nothing about what it means. The histogram routine keeps the count of its fullest bin in a variable called `clippedPixels`, which suggests it counts clipped pixels. Neither is true to what the value holds. Both should be renamed so the code describes itself, and behaviour must not change. The histogram name matters most, because it is the divisor used in normalization.

The file-loading method declares a bool called `flag`. It sets it to true after the bitmap is placed into the picture box, sets it to false when `File.Exists(fileName)` fails, and returns it. So the value only reports whether the image was loaded. In the histogram routine, `clippedPixels` starts at zero for each image. Inside the nested loop over `height` and `widthInBytes`, it is raised whenever a bin's count goes above it. So it ends up holding the largest bin count, and every entry of `histogram` is then divided by it. The existing comment already says "The count of the fullest bin is the divisor below", which contradicts the variable's name. Nothing in this code clips anything.

I will rename them to `loaded` and `maxBinCount`. These names match how the values are used, and the comment then agrees with the code. I am deliberately not touching the logic. There is an edge case I notice but am leaving alone: if `height` or `widthInBytes` is zero, the maximum stays zero and the division yields NaN. Changing that would alter behaviour, which is outside this task. I also keep the `(UInt32)` cast on the histogram value and the comparison against a double exactly as they are.

Both variables are locals, so no other code can reference them. I only need to update every use inside the two methods: the declaration, the assignments, the comparison, the return, and the divisor. A test should confirm the results are identical. The load method should return true for an existing file and false for a missing one. A small synthetic bitmap should give a normalized histogram whose fullest bin equals 1.0.